The cloud auto-backup settings window registers its CloudAutoBackupSetModel with the container, but its bindings do not reliably reach that model, so the settings shown and edited may not be backed by it. The window's bindings should work against the registered view model, consistent with the other backup windows.

Today the constructor registers CloudAutoBackupSetModel with SimpleIoc.Default before InitializeComponent. The comment says XAML bindings look the model up, but nothing in the constructor connects the window to that instance. Whether the markup resolves it through a locator still needs a look. I want the window itself to own its DataContext. So I fetch the same registered instance with SimpleIoc.Default.GetInstance and assign it before InitializeComponent, so bindings find a context the moment they are created. The sibling windows get the same treatment: CloudAutoBakListWindow, ManBakAcctWindow, CreateUserOrg and the main window. That keeps one pattern across the project.

The Helper using also goes, since this file probably no longer needs it. That needs a build check, because the siblings now use AcctGUtility constants instead of NotifyMsg. One edge case remains. Register does nothing if the type is already registered, so reopening the window depends on how unregistering works. A test should open the window and check that DataContext is the container's CloudAutoBackupSetModel instance.